The code that builds 64-bit servo parameter values and computes a register's offset within its parameter group is cluttered with conversions that add nothing. Each word goes through an explicit integer cast, and the offset makes a round trip through the group enum type. I want this tidied so the values and offsets read plainly, without changing any value produced.

When a parameter's BitLength is 64, both the sequential reader and the lookup-by-findResult reader push four ServoParaVal entries. The first carries the serial number and the other three have an empty name. Each word is read as data[...] and explicitly cast to Int32. The group offset helper subtracts (int)p from the modbus address, casts the difference to PGroupParameter, then passes it to Convert.ToInt32. That round trip only boxes an enum and turns it back into the same integer, so plain modbus - (int)p gives the same index, for example 5 for 0x0205 against base 0x0200.

For the word casts, the elements of data are probably already Int32, so the cast is noise. I still need to confirm the element type of data and the ServoParaVal constructor overloads. If data were wider or narrower, or if another constructor would now match, dropping the cast could change which overload is picked or stop the code compiling. Any other files touched alongside this need checking for the same reason. A test should pin the four entries produced for a 64-bit parameter in both paths: the serial number on the first entry, empty names on the rest, and unchanged word values. It should also confirm the offset helper returns the same index as before for addresses inside a group.